The mouse-move handler that fades in the toolbars near the top and bottom edges compares its percentage against constants wrapped in redundant (double) casts. This makes the condition noisy and harder to read. The casts should go, and the behaviour must stay exactly the same.

The handler turns the pointer's Y position into a percentage of the sender's RenderSize.Height. It then begins the sbView and sbViewGlobalToolbar storyboards when that percentage is above 94 or below 3. The left operand is already a double because of the 100d factor. The (double) casts on 94 and 3 add nothing: C# promotes an integer literal to double in a comparison with a double. Dropping the casts leaves the comparison semantics the same, and the thresholds and strict inequalities do not change. The comment's examples still hold: Y=570 of 600 gives 95, and Y=15 gives 2.5.

I considered pulling the repeated percentage expression into a local, since the code computes it twice. I'm keeping this to the cast cleanup so the intent is easy to check. A zero height would give infinity or NaN, both before and after the cleanup. A test, if added, should pin the boundary cases: exactly 94 and exactly 3 must not trigger the fade.